On Android, the first launch copies the bundled Game.db out of the APK to a writable path. That copy sometimes writes an empty or partial file because the bytes are taken before the read finishes. Every later launch then opens a broken database. The first-run copy must always write the complete database file.

In GameData2, each loader builds a jar:file URL pointing at assets/Game.db inside Application.dataPath. It creates a WWW for that URL and right away passes loader.bytes to File.WriteAllBytes at AssetDBPath. WWW runs asynchronously, so the bytes can be read before the request completes. The copy runs only when the local file is missing, and the file exists once written. So a bad first copy persists and never gets retried.

The fix is to wait until loader.isDone before writing. That means a busy-wait at each of the four copy sites. I'd rather not turn these loaders into coroutines, because callers probably expect the database to be ready when the method returns. A tight loop blocks the main thread, but reading from the local package is short. GameData and the DataBase* classes repeat this pattern and need the same wait. On a test device, a fresh install should produce a local Game.db the same size as the bundled one.